The repair service exposes a HelloWorld SOAP method that returns "Hello World". Nothing calls it and it does no repair work. It should come out so the service offers only the real survey-assignment sync, and the header comment should stop presenting HelloWorld as part of the contract.

RepairService is a WebService class with two web methods. HelloWorld is marked WebMethod and SoapDocumentMethod with the HelloWorld action under the gisvendor namespace, and it returns a fixed string. The other method is the survey-report assignment described in the comment as 普查上报分派, which does the real work through SyncOper.SyncPcAssignInfo. The header comment names both HelloWorld and SyncPcAssignInfo as what the RenmeVexService_Rapair reference offers. That suggests the caller depends on both, but the comment also says only SyncPcAssignInfo carries the assignment work.

I'm deleting the HelloWorld method outright, not keeping it as a harmless stub. A stub would leave an extra operation in the service description that no one relies on. I'm rewording the header comment so it says the setting is used for SyncPcAssignInfo and that nothing calls the reference's HelloWorld. The client-side proxy for RenmeVexService_Rapair probably still declares HelloWorld, and I should look at whether anything uses it before assuming the claim holds. A test should check that the generated WSDL lists only SyncPcAssignInfo and that its SOAP action and message namespaces are unchanged.